Our own analytics server gets almost none of the player records it should. Hint uses and purchases are dropped from their kept files without ever being posted. Levels started and solved during normal play are never recorded. Records kept while the player is offline are not resent on a later start. A shop opening kept from an earlier run is wiped as soon as the shop is opened again. Every record should reach the server, stay on disk until the server has it, and survive restarts and offline play, so the numbers we rely on are complete.

In MyAnalyticsWebManager, sendHintUseToServer and sendPurchaseToServer only call MyAnalyticsManager.instance.removeHintUse or removePurchase. Nothing goes over the wire. The record is deleted from its kept file as if the server had answered. Coroutines already exist, sendHintUseToServerIE and sendPurchaseToServerIE, that take a WWW and the record. They probably remove the record only once the server replies, so the fix is to start them with a real request. Both need the same thing, the record posted as JSON, so I'll add one small helper that builds the POST with a JSON content type. I won't copy the header setup into each method.

The level counters have the same problem from a different cause. GameLevelManager tells GameAnalytics when a level starts and is completed, but it never calls addLevelTimesStarted or addLevelTimesSolved. Only a test calling the manager directly ever filled levelsAnalytics.json. I'll add each call next to its GameAnalyticsScript counterpart. There are two start paths and two solve paths, and the solve calls belong inside the rewarded branch, matching levelCompleted.

Resending is the third gap. MyAnalyticsManager has sendNotSent routines for hint uses, purchases, level analytics and shop openings, but nothing runs them at startup. I'll give the manager one entry point that calls all four. EconomyInitializer will call it right after the player's group and id are read, since the posts need a loaded player. I'm not scattering the four calls across the startup code, so a future record type gets added in one place.

Shop openings need extra care. addShopOpened creates a fresh empty list when shopOpeneds is null and then saves it. In a new run, the first shop opening overwrites whatever the previous run kept. sendNotSentShopOpeneds walks shopOpeneds and only warns in a comment that it must already be loaded. Both should call loadShopOpeneds first. For the send path I'll load unconditionally. The send runs once at startup, so reading the file there is cheap and always current.

Edge cases: offline, each record has to stay in its file and not be half-removed. A record kept across two offline runs must still be there, and added to, on the third. Error reports keep their cap of two per run. Other code may also send error reports during real play, so the test should only count the ones it triggered.

The existing test calls the manager directly, so it can't catch missing gameplay hooks or removal without sending. I'll split it in two, both driven through the UI. The first buys a coin pack online, plays, uses a coin hint and solves. It then checks that the /purchase body carries the token, that /level-started went up by one, and that /level-solved carries the level just solved as levelCode. It also checks that /hint-use mentions revealAnswer and that the level, hint-use and purchase files are empty afterwards, plus the error cap and GameAnalytics events. The second plays, uses a coin hint and buys a coin pack offline, without solving, and checks that the files hold the records. It restarts offline and opens the shop again, expecting two kept openings. Then it restarts online and expects exactly one hint use, one purchase, two shop openings and two level starts to reach the server, with every file emptied.